TeamManager has several single-line `if` statements with no braces, in Uninitialize, the force-update handler, Changed and IsInviteAble. This breaks the project's brace convention and makes later edits risky. Bring these spots in line with the convention without changing any behaviour.

In TeamManager, a few guard clauses rely on an unbraced `if` followed by one statement. Uninitialize disposes m_msgReg only when it is non-null. The force-update handler returns early when the member lookup gives null. Changed invokes m_onTeamMemberChanged only if someone subscribed. IsInviteAble returns true when m_teamInfo is null. Each works today. The risk is that someone later adds a second line under one of these `if`s, thinking it is guarded, and it runs unconditionally. Nulling m_msgReg or emitting the team signal is exactly that kind of follow-on line.

I'm wrapping each body in braces and adding a blank line after the block so the early-return or guard reads as separate from what follows. I'm not rewriting these with null-conditional calls like `?.Dispose()` or `?.Invoke`. That would be a different style change and not what's asked. Other files in the same pass probably get the same treatment. No behaviour changes, so existing tests should pass untouched. If anything, a quick check that IsInviteAble still returns true with no team info is enough.